In the profile settings update code, the value wrapped for a setting is held in a local with the opaque name `vep`, which tells a reader nothing about what it is. Rename it to something descriptive so the add/replace logic reads clearly, with no change in behaviour.

Inside the `DeferSettingsChanged` block, the method wraps the incoming value in a `DataTypeValue` and stores it in `vep`. If the profile already holds the setting and its `DataType` differs from the wrapped value's, the whole `EZDynamicSetting` is replaced, built from `Device.ProfileSettings[setting]` and the wrapped value, and the method returns `UpdateAction.Replace`. If the setting is missing, it is added the same way and returns `UpdateAction.Add`. The name `vep` is unclear and hides that this is simply the value carrying its data type. I'll rename it to `typedValue`, which matches its type and its role in the type comparison.

The rename touches only the declaration and its three uses: the `DataType` comparison, the `Replace` call and the `Add` call. The same-type branch in between needs a look for any other reference, and the compiler will catch one I miss. Since nothing else changes, existing tests for the add, replace and same-type paths should pass as they are. No new test is needed.